The communications library has casts that do nothing: values are converted to the type they already have, such as a byte cast to byte or an enum complement cast back to its own enum. They clutter the packet-building and protocol code and trigger redundant-cast warnings from the analyzer. I want them gone with no change in behaviour, so that every packet and header byte stays exactly the same.

In the constructor, `destinationNodeAddress` is set from `remoteEP.Address.GetAddressBytes()[0]`. That element is already a byte, so the `(byte)` cast on it does nothing. When the header is built, `packet[4]` and `packet[7]` are written from `destinationNodeAddress` and `sourceNodeAddress` through `(byte)` casts. Those fields must be byte, because assigning them into a byte array with no cast only compiles if they are. So all three casts are redundant. I'm keeping the `(byte)(sourceNodeAddressHostByteOrder & 0xFF)` cast, because that one narrows an int and is required.

The same rule applies in the other files. Assigning `percent` needs no `(uint)` cast, which probably means `percent` is already uint. `data64[i] - 0x20` is already int. `BufferToChannel` already returns a value that can be formatted directly. `~CommunicationsCapability_t.x` keeps its enum type. The risk is removing a cast that actually narrows a value or changes the type an expression is evaluated in, so I'm only dropping casts whose operand already has the target type. The check is a clean build with the warnings gone, plus a test that builds a header for a known local and remote endpoint and unit and asserts the bytes match what the current code produces.